The six routines that return the index of the smallest or largest element of an integer, real or string array are cluttered with casts that convert values to the type they already have: reading elements, updating the running minimum or maximum, and recording the index. The clutter makes these hot loops harder to read and review, and hides the rare cast that matters. I want these routines cleaned up so the assignments read plainly, with exactly the same results: the same index returned for every input, including ties and arrays whose extreme value is at the first element.

Each of these routines follows one pattern. It seeds a running extreme from element 0 through get_int, get_real or get_str. It walks K from AL4_system.imax(1, 0) while K is below X_A.Count - 1 + 1, reads each element into Result, and runs the activity-counter check. When Result beats the current extreme, using a strict less-than or greater-than for numbers and CompareTo for strings, it stores Result as the new extreme and K in Result_Temp, which it returns. Every one of those assignments is wrapped in a cast: (int) around get_int and int values, (double) around get_real and double values, (string) around get_str and strings, and (int) around K.

The casts do nothing as long as the types already agree. K, Min, Max and Result are declared with explicit types, so the only thing I must confirm before dropping the wrappers is what the element accessors return. I need to check that get_int returns int, get_real returns double and get_str returns string. If get_int returned a wider integer, the (int) cast would be a real narrowing and removing it would fail to compile. Result_Temp is declared above these lines, and I need to check it is int, which I expect since the routines return it as an index.

I am deliberately limiting the cleanup to the casts. The same loops have other odd shapes: a bound written as Count - 1 + 1, a start of imax(1, 0), which the int-minimum routine's comment explains is 1 so the scan begins at the second element, and the activity-counter check indented out of step with the surrounding block. Tidying those is tempting, but each one touches control flow or the long-operation hook, and mixing that into a type-noise cleanup would make the change harder to verify. Keeping it to casts means every edited line should compile to the same thing.

Behaviour is the edge case to watch, and it should not move. The comparisons stay strict, so on ties the routines still keep the earliest index. When the extreme sits at element 0 no update happens and Result_Temp keeps whatever it was initialised to above these lines, which I expect is 0, though I should confirm that. Strings still order through CompareTo, which is culture-sensitive, and nothing about that changes. The double routines still compare with plain less-than and greater-than, so however NaN behaved before, it behaves the same now.

Nothing else should need to change. The routines keep their signatures and return types, so callers are unaffected. The pattern probably recurs elsewhere in this file, so similar cast clutter may remain in other routines. I can leave that for a separate pass rather than widening this one.

Tests should fix the returned index, not just a successful build. For each element type, I would cover: a minimum or maximum in the middle, at the last position, and at position 0; repeated extreme values, confirming the first index wins; and a one-element array. For strings, I would include cases where CompareTo ordering decides the answer, such as differing case or a shared prefix. If those pass unchanged before and after, the cleanup has done what it claims.